The chapter test suite covers chapter actions, but nothing checks the player-facing layer of a chapter end to end. Untested areas include the typed conversation box, picking up and using items from the inventory, screen effects and the touch trail, the pause page with its hint list, saving a cleared chapter and the review prompt, the ending credits, and resuming a chapter through Continue. Regressions in any of these would go unnoticed. I want tests that play chapter 0 the way a player would and confirm each of these behaves correctly, including that a continued game comes back as it was left.

The existing tests in this file stop at chapter action mechanics, such as whether a drawer's `doneAction` stays false. They never drive the UI that sits on top of those actions. The harness already gives me what I need: `ToChapter(0)`, `Tap` by object name, `Host.RunUntil`, `Host.Frames`, and mouse down/up. So the gap is coverage, not tooling. Every chapter test has to get past the opening narration first. I'll put that in a `Play()` helper that waits for `NarrationButton`, taps it, and waits until `MEI.IsPlayingMultiaction` is false. Without it, each test would race the intro.

For the conversation I want to pin down the typewriter behaviour. After tapping Note, picking is disabled. Dan's name and `Dan_Default` sprite appear with the right left/right visibility. The text is not yet complete, one tap finishes it, and the next tap advances to Eva. For Eva I let frames run instead, to check that typing finishes on its own. I set `MEI.IsProgressable` false before the tap so I can assert it comes back true at the end, along with picking and `CheckingConversationOn()` being false. That way the conversation teardown is actually observed and not just assumed.

Items get the longest flow. Picking Key removes it from the scene and shows the popup with name, text and sprite. It also opens the item box and puts `Item_Key` in the inventory, and the `Content` height grows to 100. Selecting the item sets `currentSelectObject`, shows its information text, and draws an Outline. The information box times out, and the open/close buttons toggle. Using the key on Door should deactivate the inventory entry, drop it from the autosave `itemData`, clear the selection and shrink Content back to 0. The clear-path test reuses that sequence and then waits for the Lobby. It checks `CurrentChapterClear`, the `chapter_Clear` analytics event, and the FunPage review flow through `PlayerPrefs` "ReviewGo" and the opened store URL.

Effects are time-based, so I wait on conditions rather than fixed frame counts wherever I can. The camera shake must leave (0,0,-10) and then return. Bleeding must disable itself while keeping the red colour. FadeIn must end with the blinder disabled at alpha 0. For the touch trail, holding the mouse for 30 frames should leave three active pointers with the last one at the release point, all gone within 40 frames. Pause needs the BGM to stop and resume around the page. It also needs the title to switch between "Pause", "Prologue" and "To Title", Escape to toggle the page, and a hint entry to load "The map" content. The ending-credits test confirms the scene stays in Chapter_0 until a touch sends it to Main.

Continue deserves its own class because it crosses scenes. I build up state first: the lamp toggled, the drawer moved, Hall made unapproachable, the BGM changed, and the key picked. Then I force a save with `Host.Pause(true)`, go to the lobby, stop the BGM, and continue. The restored engine must be on DeskView with trace DeskView then Room, and have the key in the inventory, not in the scene. Hall must stay unapproachable, music must be playing, and input must be enabled. Going back must show LampOn instead of Lamp and the drawer at (2,-2,0) with `doneAction` set.

Alongside this, the autosave file's own write cadence should be tested separately: every ten seconds when allowed, and on pause and quit. That way Continue failures can be told apart from serialization failures. Some of these assertions lean on chapter 0 content strings such as "A note." and "The map", so they double as a check on that data.